Saving amplitude limits fails at present, because converting between dBm and the other amplitude units (dBmV, dBuV, dBuA, W, V, A) is not implemented. Users need limits entered in any of these units to save, and to reload with the same values and units, for both 50 Ω and 75 Ω inputs. Otherwise amplitude limits cannot be stored at all.

Both `DbmToOtherUnit` and `OtherUnitToDbm` throw `NotImplementedException`. The limits `Write` already calls `OtherUnitToDbm` on the amplitude limits whenever `flag2` is set, so any save with amplitude limits fails. I also want `Read` to recover the entered unit from a reserved byte and convert back with `DbmToOtherUnit`, so both directions have to exist and be exact inverses. The unit codes follow the amplitude combo order: 0 dBm, 1 dBmV, 2 dBuV, 3 dBuA, 4 W, 5 V, 6 A. An `inputZ` of 0 means 50 Ω and anything else 75 Ω. I'll put that in a doc comment, because bare integers are easy to misread.

The maths comes from P = V²/Z and P = I²Z. For dBmV it is dBm + 30 + 10·log10(Z), for dBuV dBm + 90 + 10·log10(Z), and for dBuA dBm + 90 − 10·log10(Z). W, V and A go through linear watts. Unit 0 and any unknown code pass the value through unchanged, rather than throwing. Zero W, V or A inputs give −∞ and negative W inputs give NaN from `Log10`. I'm leaving that to input validation. The `short`/`int` mismatch on `inputZ` between the two signatures stays as it is, so I don't ripple signature changes out to callers. Tests should pin the round trip for every unit at both impedances, plus known points: 0 dBm at 50 Ω is 1 mW, about 0.2236 V, and about 106.99 dBuV.